When a sector's owner changes away from the spawner's owner, a CannonFodder spawner removes itself instead of the unit it spawned. The spawner disappears and the spawned unit stays in the world. The spawner should stay and its spawned unit should be removed.

When the sector's owner changes, SectorOwnerChanged takes its else branch and calls World.Destroy(this), then clears spawnedEntity to null. So the spawner destroys itself and forgets the unit it made, leaving that unit orphaned. The intent is clearly to remove the spawned unit, so the fix is to pass spawnedEntity to World.Destroy. The spawner then survives and can spawn again if the sector changes hands later. I also want to correct the comment above the subscription. It claims a reloaded spawner stops following owner changes. My understanding is that the sector saves its handlers, so the subscription probably survives a reload, and subscribing only when isNewCreated is what avoids a duplicate handler.

For a test, I'll define a marker unit and a spawner template with both kill delays at zero. I'll place it in a neutral sector and hand the sector to SinglePlayer so the marker spawns. Then I'll give the sector to Player2 and tick a few frames. The test asserts that the marker is no longer valid and the spawner still is.